In DateCleanEvent, the local variable that holds the parsed scheduled start time is named timerId. It is a DateTime target time, not an identifier, so the name misleads anyone reading the wait loop. It should be renamed to describe what it holds, with no change in behaviour.

DateCleanEvent sets a local DateTime to DateTime.Now and then overwrites it with DateTime.Parse(timerStartTime). It subtracts the current time to get targetTimeMsec. After that it loops, sleeping 1000 * 10 ms per pass and recomputing the remaining milliseconds, until the target passes, and then it calls DateCleanAction. The local is called timerId, which suggests a handle or key rather than the moment the cleanup should start. That makes the diff and the loop condition harder to follow than they need to be.

I am renaming it to startTime, which matches timerStartTime, the string it is parsed from. A rename keeps the fallback value, the parse, and the arithmetic exactly as they are. It is a purely local rename, so every use inside the method has to change together: the initialization, the parse assignment, the first diff, and the recomputation inside the while loop. No other code should need touching. Because behaviour is unchanged, there is nothing new for a test to pin down beyond the existing timing behaviour.